The XML doc comments on several launcher model classes are hard to trust. One names the lab install marker file differently from the marker the code probably uses today. Others refer to internal project milestones, a reviewer nickname, a version tag and a "Phase J contract" that mean nothing to someone reading the API now. Please clean up these summaries so they describe only what each property or factory method represents, in the existing pt-BR wording, with no behavior change.

The doc comment on `IsLabSynthetic` in `ClientInstallationInspectionResult` says the lab-installed client contains `lab_marker.json`. I believe the marker is named `LAB_CLIENT_MARKER.json`. I still need to check the name that the installer writes and the inspector looks for, because the comment should match that constant exactly. A wrong file name in a summary is the worst kind of stale comment, since someone searching a client folder would look for the wrong file.

The other summaries contain references that have no meaning outside past planning. `ProtectionClass` on `ClientInventoryItem` cites "o contrato formal da Phase J". `DecisionReason` on `ClientManifestDiffItem` mentions the "QA Captain". `IsOwnerManualPlaytestClick` on `GameLaunchRequest` says "na Fase M Manual Playtest". `GameLaunchResult.CreateLabBlockedResult` carries the tag "(v0.4.0-2C-LOCAL-LAB)". I plan to remove only those fragments and keep each sentence's meaning and its Portuguese phrasing. For example, the playtest flag becomes "em um playtest manual" rather than being reworded completely. I am not rewriting the comments into English or expanding them. That would be a larger, separate decision, and the rest of the file is written in pt-BR.

Nothing executable changes. Property names, defaults such as `"StartGame.exe"`, and the signature of `CreateLabBlockedResult` all stay as they are, so there is no behavior to test. At most, an existing test that asserts the marker file name is worth checking against the corrected comment. This pass fits with the related comment and naming cleanups in the localization strings, the download models and the time-conversion helpers.